Across the networking code, the EdDSA private-key class and several other files are cluttered with casts and type conversions that do nothing, because the values already have the target type. Remove them so the code reads clearly, without changing any behaviour.

In the private-key class, GetKeySize casts privateKey to byte[] before reading Length, and GetPrivateKey casts it again before returning it. GetEncoded ends with encoder.L() followed by "as byte[]". Since these methods already return byte[] or int, the conversions are probably no-ops. That holds only if privateKey is declared as byte[] and encoder.L() returns byte[]. I need to confirm both declarations, because an "as" on the wrong type would silently give null, and dropping it would then change behaviour or stop the build. The null check in GetKeySize stays exactly as it is.

The same cleanup covers the sibling public-key class, the header-frame code and the encoder's integer writers. There, any cast that narrows or changes sign must be checked carefully, because it can change the result; the long widening around value & mask is not such a cast, since widening uint to long keeps the value. Tests should confirm that GetKeySize still returns 0 for a null key, and that GetEncoded and GetPrivateKey give the same bytes as before.